The session test only checks that one cookie from a single Set-Cookie header is carried to later requests. Real servers often send several Set-Cookie headers in one response, some with an expires date. The test should prove the session keeps and sends all of them, in order.

Right now the fake site's "/login" handler sets one header with AddHeader, "sid=42; path=/". The "/go" step then follows a redirect to "/echo", and the echoed cookie string is asserted as "sid=42;". That never covers a response with more than one Set-Cookie header. It also never covers a cookie whose attributes carry an expires date with a comma in it, which is a classic way for a naive parser to split one cookie into two. I switch to AppendHeader so that both headers go out and the second one does not replace the first. The second cookie is "lang=cs" with an expires in 2031, so it has not expired.

The expected echo becomes "sid=42;lang=cs;". The test should fix the order, keep the attributes out of the echoed string, and keep the redirect referer and the final AbsolureURI checks as they are. If the session code splits the joined header badly, this test will show it. That code probably needs a look too.